The fillet intersection corridor tooling still stamps fillet alignments and their profiles with the old "PELNEVIO_KAVSAK_FILLET" application names. The rest of the tooling now uses the "1E1" naming, so fillet objects should be tagged under the 1E1 names. That keeps the data consistent and lets the current tools and tests find them.

FilletIntersectionCorridorService keeps two regapp names for the extended data it writes on fillet objects. FilletRegAppName is "PELNEVIO_KAVSAK_FILLET" and FilletProfileRegAppName is "PELNEVIO_KAVSAK_FILLET_PROFILE". The role strings FILLET_ALIGNMENT and FILLET_LINEAR_PROFILE are stored under them. The related tests already expect the 1E1 prefix, for example the "1E1_KAVSAK_TARGET" layer and the "1E1_KORIDOR_ARACLARI" command. So fillet objects tagged under the old prefix probably don't match what the rest of the tooling looks for.

I'll rename only the two fillet constants to "1E1_KAVSAK_FILLET" and "1E1_KAVSAK_FILLET_PROFILE". GeneratedCorridorRegAppName stays "PELNEVIO_KAVSAK_KORIDOR" for now, since I can't yet tell whether other code reads it. Drawings made before this carry xdata under the old names. They won't be recognised unless some lookup also accepts the legacy names, so that is worth checking. A test should create a fillet and confirm its alignment and profile carry xdata under the new regapp names with the right role values.